The Barista communications code no longer builds against the current BeanHopper service classes. The ISAM status enum members it uses to count usable ISAMs per BeanHopper have been renamed or replaced. The count should keep working so status reports still show how many ISAMs each hopper can use.

When building the per-hopper status entry, ISAMCount counts the ISAMs in x.LastStatus.ISAMs whose ISAMStatus is ISAMValidated or ISAMInMaintenance. Those names come from Selleno.Velrirel.BeanHopper.BeanHopperServiceClasses.XSD.ISAMStatus. The current XSD enum probably no longer has them, and offers Valid and InUse instead. I'll point the predicate at Valid and InUse and keep the rest of the mapping (Enabled, Address, BeanHopperID, LastError, LastResponse, PingTime) unchanged.

The meaning matters more than the compile fix. The old code counted "in maintenance" ISAMs as usable. InUse is not obviously the same state, so I should check the enum's full member list. If some other value still covers maintenance, I may need to include it. Other files are being switched to explicit aliases and global:: qualification to resolve type-name clashes, so I'm keeping the fully qualified enum path here too. A test should build a status with ISAMs in each enum state and assert that ISAMCount counts only Valid and InUse.